In the scheme user rights manager, a rights tree row whose cell for a rights column is empty throws a NullReferenceException while its rights are collected. Such empty cells should count as having no assigned rights, so that the tree keeps working without crashing.

Right now GetRowRightItems casts the result of parent.GetRowCellValue(node, column) to IRightItem and calls GetRightItems() on it in a single expression. When a node has no value in that column, the cast yields null and the call throws. The trouble is the missing null check, not the cast. A cell holding some other type would still fail at the cast, and I am not changing that. The companion rights helper has the same pattern with IRightEntry and GetAllRightsInfo(), so I am fixing both the same way.

I want to bail out before any further processing. I read the cell value into a local, and if it is null I return a new empty List<RightTreeItem>. That keeps the return type the same and is probably what callers already handle for a cell with no rights. A check further down would not help, because RemoveUnassignedRights and RemoveEmptyEntries need a list to work on. A test should cover a node whose cell is null and expect an empty list with no exception. It should also check that a populated cell returns the same filtered result as before.